SimpleTable cannot produce a sheet with more than 25 columns. Headers are laid out from column B, and a 26th header makes Create throw an ArgumentException instead of moving on to column AA. Wide tables should just continue with Excel-style column names. Each header should also get its own column definition, starting at index 2. Separately, after MergeRows the rows should come out in ascending row index order, since Excel expects rows sorted that way. The tests should state all of this.

Right now the test suite pins down the limitation rather than the wanted behaviour: SimpleTable_WithMoreHeadersThanLettersBToZ_Throws builds 26 headers and asserts an ArgumentException. Headers start at B, so B through Z holds only 25, and the 26th falls off the end of the single-letter range. I want that test to say the opposite. It should create the file, open it with SpreadsheetDocument, and check that the cell at AA2 holds "H26". That also fixes the header row as row 2 and the 26th header as the first two-letter column, so any off-by-one in the letter conversion (for example jumping straight to AB, or producing a bare "A" again) fails loudly.

Column width definitions are the other half of going past Z. If they are built from single letters or collapsed into one span, a wide table could come out wrong even when the cell references are right. So I'm adding a test with three headers that reads the Column elements and expects exactly "2:2", "3:3", "4:4". Each header gets its own Min/Max pair starting at index 2, which lines up with headers starting at B. Whether SimpleTable's production code already does this still needs a look. If it doesn't, the letter conversion and column generation have to change to match.

The MergeRows test currently expects row indices in the order 2 then 1, with the row holding A1 and B1 sitting last. That order is not valid sheet data, because Excel wants rows in ascending RowIndex order. The expectation becomes 1 then 2, and the A1/B1 cells are checked on rows[0]. MergeRows probably needs to sort its output to meet this, and that is worth checking alongside the SimpleTable work.